On the odds ratio form, the first input and output text box carries an unclear name, TextBoxNC49. Its partner is already called SecondTextBox. Anyone reading the input parsing for the nine calculation types, or the routine that writes results back, cannot tell that the two boxes form a pair. I want the first box to have a name that matches its role and its partner. Behaviour must not change: every calculation type should read the same values, and the results should show exactly as they do today.

At present the input-reading Select Case on _selectedCalculation parses two text boxes for each CalculationType from ExampleOne to ExampleNine. The first value always comes from TextBoxNC49.Text. Depending on the case it goes into _proportionOne or _proportionTwo. The second value always comes from SecondTextBox.Text and goes into the proportion, difference, relative risk, odds ratio or log odds ratio field. ShowEstimateAndLimit writes the estimate back into TextBoxNC49. If the value equals the -1.7E+308 sentinel it writes an empty string; otherwise it writes the value formatted with _resultText. SecondTextBox gets the same treatment. So nothing is broken. The issue is that one half of a clearly paired set of controls has a name that says nothing.

I'm renaming the control to FirstTextBox to mirror SecondTextBox. I prefer this to something semantic like ProportionTextBox, because the box holds either proportion one or proportion two depending on the case, and it also shows the computed estimate. A positional name is the only one that is true in every use. Rewriting the Select Case to compute the target field generically would be a larger change in behaviour than this cleanup calls for.

Since this is a partial class, the control is declared and wired up in another partial file, probably the designer file. The field declaration, its Name property, and any Handles clauses or event hookups there have to be renamed too, or the build breaks. Both sites I know of must switch together: the nine parsing branches and ShowEstimateAndLimit. I still need to search the whole project for any other TextBoxNC49 reference, such as a clear or reset routine, validation, tab order or a resource key. A resource key matters because a renamed control can lose localized text or layout entries if the .resx still uses the old name.

As a test, I'd run each of the nine calculation types with known inputs and check that the same fields are filled in as before. I'd also confirm that ShowEstimateAndLimit still leaves the first box empty when given the sentinel value and otherwise fills it with the formatted value. Finally, the designer should open the form cleanly.